The pause menu code is cluttered with explicit upcasts that do nothing: log calls cast string literals to object, and many member accesses wrap a button, sprite, text element, transform or the behaviour itself in a cast to Component just to reach transform, gameObject or GetComponent. The same noise appears in the in-game GUI code that toggles the backpack button. These casts make the language selector, load/save panel and screen-layout code harder to read and review. Please clean them up so the code reads naturally, with the pause menu and GUI behaving exactly as they do now.

Today the pause menu reaches ordinary Unity members through explicit casts. The save-game debug messages call Debug.Log((object)"LOADGAME") and Debug.Log((object)"LOADSAVE VISIBLE"). The language picker compares the hit point against ((Component)button[8]).transform.position and swaps the flag frame through ((Component)button[9].background).GetComponent<Sprite>(). The close path checks ((Component)guiLoadSave).gameObject.activeInHierarchy, and the layout routine repeats ((Component)button[14]).transform, ((Component)this).transform, ((Component)parent).transform and ((Component)titleText).transform several times on a line. None of these casts changes behaviour; they only bury the logic, especially in the layout method, which computes a right-edge position and moves button 14, the arrows' parent and each title text.

The casts are all upcasts. button elements, the background, guiLoadSave, SpriteText instances and the PauseUI itself are probably Component subclasses, and parent is declared as Transform, which already is one. An upcast is implicit in C#, so writing the member access directly binds to the same transform, gameObject and GetComponent. For the log calls, a string converts implicitly to object, so the plain call resolves to the same Debug.Log overload. I'll strip the casts and leave everything else alone, including arguments, frame IDs, the -7f and -2f offsets and animation names.

The one case where removing an upcast could change meaning is member hiding: if some custom type such as the button class or SpriteText declares its own transform, gameObject or collider with the new modifier, the cast currently forces the Component version and its removal would bind to the new member instead. That still needs a look for each type touched before I call this purely cosmetic. Similarly, if background is not a Component but something with a user-defined conversion, the cast would be doing real work. I expect neither, but I'll check the declarations.

I'm choosing plain removal over alternatives the code hints at, like caching the Component reference in locals or adding helper properties. Caching button[14].transform in the layout routine would shorten the line, but it's a separate refactor and not what's asked. I'll keep this.transform rather than collapsing it to transform, since either is equivalent and the explicit receiver keeps the intent obvious next to the other transform calls. parent.transform on a Transform returns the same object, so it stays as written, just uncast.

The same pattern lives in SuperGui: SetInput reaches backPack.button's collider through a Component cast, and FinalRoundGui deactivates backPack's gameObject the same way. Those get the identical treatment so the two classes read consistently; the hiding concern applies to those types too.

Since nothing should change at runtime, the main check is that the project compiles without new ambiguity errors and that behaviour is unchanged in play: clicking left and right of the language button still cycles languages and updates the flag frame, opening and closing the load/save panel still plays button_show and moves the panel out, the save-game debug lines still log when that flag is on, the right-edge layout still positions button 14, the arrows and title texts at the same offsets across aspect ratios, and the backpack button's collider still tracks input enabling and hides in the final round.